Automatic weighting sometimes binds a vertex to a farther bone instead of the nearest one. This happens when one bone's distance has more digits before the decimal point than another's, for example 12.2 against 5. Each vertex should reliably go to its truly nearest bone, otherwise imported skinning comes out wrong.

For each vertex, the nearest-bone and weighted-bone paths fill the SortedList `sl` with string keys built as "{0} {1}" from `vectDist` and the bone index. They then take the first entry. Because the keys are strings, the list sorts them lexically, so "12.2… 2" comes before "5… 1" and the farther bone wins. I want to keep the string key, because appending the index keeps two bones at equal distance from colliding as duplicate keys. Keying by the raw float would lose that. Instead I'll format the distance as "{0:000000.000000}". Fixed-width zero padding makes lexical order match numeric order for distances below a million.

Both places build the key, so both get the same format. The weighted path reads `sl.GetKey(0)` into `disttxt` and probably parses the distance back out of it. I need to check that the padded form still parses the same way. The existing test in EachVertexGoesToItsNearestBone uses small distances that never cross a digit boundary, so it can't catch this. I'll give `Harness.MshFile` a bone scale so that vertex 0 sits 5 from arm_l and 12.2 from arm_r. Both vertices should then land on bone 1.